Several account-menu features in the Velnobex app misbehave. Changing the password from the profile wipes the customer's stored birth date. "Mis recompensas" only works when the partner has a points-program service that the seed data does not use, because the app expects the wrong service type. The contact popup never offers the partner's support e-mail. Sharing the referral code does not produce a usable image. Customers should keep their birth date after a password change, see their rewards under the partner's real points program, reach support by e-mail, and share an image whose QR code reads their own code.

In the profile's password page, the update request is built with the new password, the user id, the photo and the phone number, but without fechaNacimiento. The server takes the missing field as empty and overwrites the birth date. The current password test only checks that the new password is stored and that login needs it, so it never catches this. The fix is to copy AppEnvironment.MiUsuario.fechaNacimiento into that request. To pin it down, the test continues after the password alert. It accepts the alert, taps "Regresar", reopens "Mi perfil" from Home, checks that the date picker still shows 2 March 1985, saves, confirms, and asserts that cuenta.fechaNacimiento still holds that date. Reaching the menu from Home a second time without logging in again needs the tap-photo-then-pick-item steps split out of Menu. I'll call the new helper Abrir. Menu then logs in and delegates to it.

For rewards, TIPO_SERVICIO.PROGRAMA_PUNTOS is 6. The seed partner's points program is service 5, so the menu item only works when a test injects a service-6 entry. That is what the ProgramaPuntos helper and its Quitar disposable do today. I could keep the injection and simply change its number. But the enum is what is wrong: the partner's real program is 5. So I set the enum to 5 and delete ProgramaPuntos and Quitar. The three rewards tests then run against the seed data unchanged, which is exactly what I want them to show. They are the redeem test, the too-expensive gift test, and the help popup test. The job 81 comment should say that it relies on service 5.

While I'm in the rewards tests, I also want them to cover the colour of the gift's point cost. It should be green (#00A86B) when the balance covers it and red (#FC7065) when it does not. A small ColorDe helper can find the label with the given text inside PopUpCanjearRegalo and read its TextColor. The edge case is a label that appears twice with the same text. Single will fail loudly in that case, and that is acceptable for "50" and "200" in these popups.

The contact popup needs the partner's support e-mail. That probably comes from AppEnvironment.SocioInfo, which is not reliably loaded at startup. So I'll fetch it with InformacionController.GetSocio, but only when SocioInfo is still null and only when both the call and its result report success. A failure leaves it null rather than throwing inside the startup try block. The test reads lblMail, expects "soporte@velnobex.test", checks that its parent row is visible, taps it, and expects the mailto link to open.

For the referral code, the current test comment says sharing needs the embedded images Velnobex.Svg.plantillaQR/header/footer.png and does not exercise it. The sharing path has to compose a real image. The test should prove the image is right, not just that a share happened. It runs ShareCommand, waits for a "share:" entry in Opened.Uris, and decodes the file with SkiaSharp as BGRA. It then reads the QR with ZXing and asserts that the text equals cuenta.codigoVelnobex. It also asserts that UiLoop.Errors is empty, so an exception swallowed on the UI loop cannot pass unnoticed.

Finally, the profile test now also checks the three password entries: entryActualContraseña, entryNuevaContraseña and entryConfirmContraseña. Each one's parent container should start hidden, since they belong to the separate "Cambiar contraseña" flow. Other pages may need matching tweaks, and the whole suite should be run against the seed data.